The customer booking API's controllers read their settings from the shared SLib.TDSettings singleton and also pull in the JalneNia.BookingClasses assembly. The API should be configured from its own Web.config appSettings, not through those outside libraries, so it builds and deploys on its own.

Today GetVehicleTypeByPort takes its settings from SLib.TDSettings.Settings.Instance. It only checks LogReadRequests, together with m_Log.IsDebugEnabled, to decide whether to log the read request. The vehicle and vehicle-type controllers follow the same pattern. The fix is to point each controller at a settings class inside the API's namespace, backed by ConfigurationManager.AppSettings. For the same reason, some controllers' aliases to JalneNia.CustomerBookingAPI.Classes.Settings have to be dropped. I am keeping the local variable name Settings so the logging condition and the code after it stay the same. The property names should also match, so LogReadRequests keeps working unchanged.

The using lines for SLib.TDSettings and JalneNia.BookingClasses then become unused in this controller, and probably elsewhere, so I will remove them. I still need to check that nothing else in this file relies on types from BookingClasses. A flag read as "true" ignores case, and any other value, or a missing key, turns logging off. A test should confirm that read requests are logged only when both the debug level and that appSetting are on.